After a pallet is saved on this PDA form, the screen is not fully reset. The "all" checkbox, the barcode list and the Save button can stay in their old state, so the operator cannot start the next pallet cleanly. Saving should leave the form ready for new scanning.

The reset path clears lblInfo, sets chkAll.Checked = false and calls ucBcdList.Init(). The enabling of ucBcdList and btnSave probably depends on the checkbox's CheckStateChanged handling. Assigning Checked apparently does not drive that handling reliably here, so the dependent controls stay stale. The same pattern occurs in several PDA forms, including chkRSave.Checked = true during load. I will assign CheckState (Unchecked or Checked) in all of those places. I prefer this to calling the handler by hand after each assignment, because it keeps the forms consistent. Where load code already calls chkRSave_CheckStateChanged(null, null) explicitly, I leave that call in place.

One edge case still needs a look. If chkAll is already unchecked, no state change happens, so the controls must already be consistent in that case. The test should save PL9002 with "Yes" and confirm that [SYS_PDA_0006] is returned, the pallet and its serials are gone, chkAll is unchecked, ucBcdList is enabled and btnSave is disabled.